When something fails in the PreProcess2 or PreProcess3 stage of the screen callouts, the error message is labelled as PreProcess1 and carries code ILBO0011. This sends whoever reads the logs or the message output to the wrong stage, and failures in the three stages cannot be told apart. Each stage should report under its own name and code: PreProcess2 with ILBO0012, and PreProcess3 with ILBO0013. The fix should apply to every screen adapter that has this copied pattern, not only to one of them.

In this adapter, the catch blocks in the PreProcess2 and PreProcess3 methods, such as PreProcess2_After_ExecuteService, call FillMessageObject with "ScreenIlboAdapter : PreProcess1()" and "ILBO0011". They then rethrow the exception wrapped in a new Exception. The XML doc comments even record this mismatch as if it were intended. That says the PreProcess1 handler was probably copied into the later stages and never updated. The only effect is in the reported label and code. The rethrow behaviour is fine and I'm keeping it exactly as it is.

The fix is to give each stage its own identity. PreProcess2 gets "PreProcess2()" and ILBO0012, and PreProcess3 gets "PreProcess3()" and ILBO0013, following the sequence that ILBO0011 starts. I'm putting the literals directly in each catch block, the same way the surrounding code does. I'm not adding shared constants or a helper here, because that would be a larger refactor than a mislabel calls for. The doc comments also need correcting so they describe the new behaviour and no longer claim the PreProcess1 reuse is on purpose. The same copied pattern is in the cmplvwpgadl2 and cmplvwpgent adapters, one using a direct string and the other an object sMethod, so I'm fixing those in the same way with their own prefixes. Other adapters in the project may have the same copy and still need a look.

Anything downstream that filters on ILBO0011 will now see the new codes for these stages, so I need to check whether any message catalogue or lookup needs entries for ILBO0012 and ILBO0013. A test should force an exception in each of these stage methods and check the label and code passed to FillMessageObject. It should also check that the original exception is still the inner exception of the one that is rethrown.